Several local variables in the main menu UI code have meaningless names like `title0`, `label1`, `img` and `a`, which makes the layout code harder to read and maintain. Give them descriptive names, with no change to how the menu looks or behaves.

In the modal panel builder, the title's Text returned by MakeTextClean is stored in `title0`, and the only further use is setting its fontStyle to bold. The name says nothing about what it is. The suffix also sits next to a `title` string parameter that already holds the heading, so it is easy to confuse the two. Renaming it to `titleText` separates the component from the string it shows. The same kind of naming turns up elsewhere in the class: `label1` for a tile label, `img` for the skin preview object, and `a` for the store toast. Those get `labelText`, `previewGo` and `toastGo`.

This is a pure rename. I keep the anchors, font sizes, colours and call order exactly as they are. The only risk is missing a reference, so I make sure each new name covers every use within its method. I check that it doesn't shadow a field or collide with another local, since MainMenuUI is a partial class spread across files. A clean compile is the real check. Nothing in the behaviour should need a new test.